The master data screen styles the email and home, work and mobile phone fields by passing a raw numeric resource ID to ChangeEditTextBackground. Those numbers are regenerated on every build, so the fields can silently get the wrong background or fail. They should reliably get the master data edit-text background.

Right now the four contact fields (EmailValidationField, HomePhoneValidationField, WorkPhoneValidationField, MobilePhoneValidationField) each call ChangeEditTextBackground with colorId set to the literal 2131230839. Android assigns resource IDs at build time. Any new or renamed drawable can shift them, and a shift makes this constant point at some other resource or at nothing. The intended drawable is master_data_edit_text_background, so I reference it through Resource.Drawable. That keeps the call correct across builds, and the compiler checks that the resource exists.

The parameter is named colorId, but it is being given a drawable. I probably shouldn't rename it here without checking how ChangeEditTextBackground resolves the ID. Other spots still hard-code IDs, such as the FindViewById calls in the album view holders, and those get the same treatment. A test should confirm that each contact field ends up with the master_data_edit_text_background drawable.